CSV exports built with CSVBuilder join values with commas and add no quoting. An address with a comma, a name like "Ray, Jr", or a multi-line note therefore shifts columns or splits rows. The exports, including the MailChimp customer file, should quote such values so spreadsheets and importers read them correctly.

AddRow currently does String.Join(',', data) and appends the result. Any value that holds a comma, a double quote or a line break corrupts the row structure. The MailChimp extension ToMailChimpCSVRow builds its comma-joined lines in the same way, so it has the same problem. I want one quoting rule that both places use. I'll add a public static Quote on CSVBuilder. It wraps a value in double quotes and doubles any inner quotes, but only when the value contains a comma, quote, CR or LF. Plain values stay untouched, so existing output for ordinary data does not change. Null passes through as null, and String.Join renders that as empty. The MailChimp row builder maps its fields through the same Quote, and I'll update its doc comment.

Tests should cover a value with a comma, one with embedded quotes (doubled), one with a newline kept inside the quotes, and a plain value left bare. The MailChimp export test should use a surname like "Ray, Jr" and check that it comes out quoted.